The SITOP filter expectation check gives wrong verdicts. It compares the IEC 60947 breaking capacity, which is stored in kA, directly against the short-circuit currents Ikmax1Pole and Ikmax3Pole, which are in A. It also lets a three-pole SITOP fall into the two-of-three pole branch. Because of this, the filter tests flag or accept results for the wrong reasons. The check should judge units and pole cases correctly.

At present the expectation check for SITOP results has two problems. First, it tests BreakingCapacityIcuIec60947 < Ikmax1Pole and < Ikmax3Pole directly, but the capacity is held in kA and the short-circuit currents in A. A device rated in tens of kA is therefore marked as failing against a current of a few thousand amps. Second, the pole branch for anything other than Poles.One or Poles.Two assumes a two-phase-capable SITOP with Poles.TWO_OF_THREE. A three-pole SITOP (sitopPoles == 3) can reach that branch and be wrongly excluded. The case just above already sets expectInResult to false for 3-pole SITOP, which is meant for 400 V, so the else-if should only apply when sitopPoles is not 3.

I multiply the capacity by 1000 instead of dividing the current, so the comparison stays in integer amps and keeps the existing < boundary. That also matches the fix in the IEC and Sinamics checks. I also update the comment to state the unit. A test should pin down a device whose kA rating covers the amp current and is accepted, one that falls just short and is rejected, and a three-pole SITOP that is not routed through the two-of-three logic.